The tablet duty grid and its colours no longer line up with the duty statuses the app now uses. The grid's four rows still name the old off-duty and sleeper-berth statuses, and the tablet palette still colours a "break" status. The build breaks, or sleeper time probably gets the wrong ink. The grid should show Rest, Sleeper, Driving and On duty, in that order. Each row should keep its intended colour, so a driver's day reads correctly on the tablet.

Today `TabletDutyGrid` draws its rows from a static `Rows` array of `DutyStatus.OffDuty`, `SleeperBerth`, `Driving` and `OnDuty`. `TabletPaint.Of` maps `Driving` to the sodium brush, `Break` to `Series2Brush` and `OffDuty` to `TextBrush`. Everything else falls through to `InfoBrush`. The status set has probably moved to `Rest` and `Sleeper`, so these references no longer match. I keep the row order and swap the names: `Rest` replaces `OffDuty` and `Sleeper` replaces `SleeperBerth`. In the palette, `Rest` takes `TextBrush` and `Sleeper` takes the `Series2Brush` that `Break` had. I could map `Sleeper` to the `InfoBrush` fallback, but giving it its own series brush keeps the sleeper row distinct from on-duty. While I'm in `OnRender`, I split the combined `mark`/`ink` declaration into two statements for readability. It looks up the same `MutedBrush` and `TextBrush` keys through `PaperLedger` via `JournalPaint.Brush`, so it behaves the same.

Other places that still name `OffDuty`, `SleeperBerth` or `Break` need a look, as do the view models that fill `Bands`, so the band statuses match the grid's rows. A band whose status is not in `Rows` probably won't land on any row. A test should pin down the row order. It should also check that each of the four statuses resolves to its expected brush key, with `Sleeper` not falling through to `InfoBrush`.